When importing cloud tracks with "replace existing" on and a name map in use, an import whose name map matches none of the found tracks goes ahead anyway and can leave the race empty. It should stop and report "No matching tracks were found" instead.

Right now the import only refuses when lTdList is empty; otherwise it proceeds, and with mReplaceExisting set the existing tracks are probably cleared before the new ones are added. When mNameMap has entries, tracks whose Trackee.Name isn't in the map presumably get skipped later, so if none match, the race ends up with nothing. I want to catch that before anything is touched, by extending the existing empty-list check so the same "No matching tracks were found" message covers it, rather than adding a separate early return.

I'll write a small helper that walks aTdList and returns true on the first Trackee.Name found in mNameMap. The guard only applies when replacing and when the map is non-empty; an empty map means no filtering, and without replace nothing is lost. A test should pin down that replace plus a non-matching map shows the message and leaves the race intact, while one matching name lets the import run.